After one user logs out and another logs in on the same machine, the editor's load dialog can still list the first user's saved levels. This happens because the cached list of "my levels" outlives the session. A user's levels should disappear from the client when that user logs out, so the next account sees only its own levels. The online tests should also cover this, along with a few gaps in the existing checks.

In the online tests, the editor load test saves a level, reloads it, and checks the title and the emerald at (3, 3), then stops. The bug is that App.LogOut calls API.LogOut and clears SessionID and Username but never touches the cached list of the user's own levels. The EditorLoadLevel dialog probably fills from that cache, so a freshly created account would still see the previous user's titles. I want to empty the cache inside LogOut itself by passing an empty array to API.UpdateMyLevels. Clearing it on login instead would leave stale data visible while logged out, and LogOut is the one place every path goes through. The test then goes on: exit the editor, log out, create a new account, open the load dialog, and assert that the dialog is shown and that no list button with the saved Title exists.

Two nearby gaps are worth pinning while I'm here. In the featured-filter test, the Null check alone would pass if the list were simply empty, so I also assert that the featured "Tutor's Pick" is present. The info menu test should confirm that the level loads with Playfield.GRAVITY_DOWN. Path lookup in the test harness uses FindNode recursively. So a name like "EditorLoadLevel", which may exist both as a direct child and deeper down, could resolve to the wrong node. It should try a direct child first and only then fall back to a deep search.